The consent handlers report outcomes under their own "Privacy…" result names, but these count as separate consent results from the standard ones they mean (Renewed, Updated, Withdrawn, Deferred and so on). Anything that checks the standard results misclassifies handler outcomes. Each handler outcome should be treated exactly as the result it corresponds to.

Today ConsentResult declares the six Privacy… members after UnknownGeneralError as distinct values. Every consumer must know both vocabularies. The giving-results array in the cloud implementation lists the standard results and the Privacy ones side by side, and any check that looks only at Renewed, Updated, Withdrawn, Deferred, Missing_Rejected or Missing_Result_WasProvidedByUser misses handler outcomes. Duplicating every check would keep the two sets drifting apart. So I'm making each Privacy name an alias of its standard value: EverythingUserAgreesTo maps to Missing_Result_WasProvidedByUser, OnlyMandatoryAccepted to Missing_Rejected, the existing-services dialog to Renewed, newly added agreed to Updated, newly added declined to Withdrawn, and canceled to Deferred.

Aliasing has edge cases. The alias members no longer have their own numeric values, so anything that stores the numbers needs a look. ToString on an aliased value may give either name, so string comparisons against nameof break. The mobile backend's Missing_Rejected check therefore has to parse the string and compare values. The giving array also needs another look, because its entries now collapse onto standard values. Tests should check that each alias equals its target and that both names of a value parse to the same result.